When an item slot has its tip turned on, tapping it does nothing useful today, and calling HideTip to close the tip just throws a not-implemented exception. Holding down on a slot should show that item's tip beside the slot, and letting go should close it again. Players need this to see what an item is without leaving the screen.

ItemSlot keeps m_bShowTip and the item, but it does nothing with a press. HideTip throws NotImplementedException, so any caller that tries to close a tip crashes. The slot is an NGUI widget, so the simplest hook is NGUI's OnPress(bool) message, which fires on both press and release. That fits "hold to see, let go to close" better than a click toggle, which would need extra state. On press I open the battle tip window through CUIManager.ShowWindow with "UILocal/Prefabs/Battle/UITip". I then call setTip on its UIBattleTip with Icontype.Item, ItemID, the slot's transform, and the BoxCollider's size (Vector3.zero if there is no box collider) so the tip can sit beside the slot. On release I call HideTip.

I keep the opened tip in a field. HideTip then calls OnUndo on it and clears the field, so a second call does nothing. Press is ignored when the tip is off or no item is set. I also guard against ShowWindow returning null. A test should check that press then release opens and then closes the tip, and that slots created with showTip false, such as the enchance material slots, never open one.